The share buttons (Sina, Twitter, Facebook, More) only log their own name, so nothing shows which text would be shared. Each should log the share content for the current language. That lets someone check the localized message while testing, before any real share goes in.

Right now ShareToSina, ShareToTwitter, ShareToFacebook and More each print only a fixed label. The class already has GetContentWithLanguage, which returns a Hashtable keyed by field name. The handlers never call it, so the text a share would send never shows up anywhere. I'll keep each handler's label and append the "content" entry from that Hashtable. The log then names the target and shows the exact text that would go out. I'm not adding a real platform SDK call here. This only makes the stub show the text that would be shared.

Edge cases: if the Hashtable has no "content" key, indexing gives null. String concatenation treats that as empty, so the log shows just the label. I still need to check that GetContentWithLanguage fills "content" for every supported language. A test should switch languages and confirm each button logs its label followed by the matching localized content.